The random server picker in the Bundlehelper connect path uses locals named end and end2 for the chosen group and server indices. The names hide what the values are and make the selection hard to read. The locals should be renamed so their purpose is obvious, with behaviour unchanged.

Right now the code collects the keys of Info._dictServers into listGroups. It draws a random index into that list and calls it end. It then draws a second random index into the chosen group's server list and calls it end2. Each index falls back to zero if it is out of range. The pair then picks the Info.ServerInfo whose ip and port are logged and used to connect. Nothing is broken, but "end" suggests a range bound, not a selected position. I'll rename them nGroupIdx and nServerIdx to match the Hungarian-style n prefix used nearby.

This is purely a local rename. The Random draws, the bounds checks and the lookup expression stay exactly as they are, so the same server is chosen for the same random sequence. No callers are affected because the variables are local. Nothing new needs testing beyond confirming it compiles and still connects. The existing behaviour with an empty listGroups is left as it is.